The helper that records the application's install path in the registry uses a meaningless local name, `str2`, for the value it reads back. The behaviour is fine. The name just makes the write-only-if-changed check harder to follow, so it should say what it holds. This matches the naming cleanup in the plugin code.

The method builds a registry key from `SydalinRegKey` and the app name. It forms the current path from `ApplicationBase` plus `ApplicationName` and reads the stored "ApplicationPath" value, defaulting to an empty string. It returns early when that value equals the current path and otherwise writes the new path. Because of the early return, an unchanged path never needs write access. The only problem is that the value read back sits in `str2`, which says nothing about its role in that comparison.

I'm renaming it to `storedPath` and leaving the read, the equality check, the early return and the `SetValue` call exactly as they are. I could also rename `key`, which actually holds a path, not a registry key. I'll keep the rename to the one local so the change stays minimal, in step with the other plugin files, where `str`, `path1` and `file1` get similar descriptive names. No behaviour changes, so existing tests should still pass. A test would still pin down that no write happens when the stored path matches.